The post-improvement stage has no direct tests for its proposal gate. It should be checked that a proposal whose parts collide is rejected, leaving the current best in place unscored, and that a safe copy is scored. Both are hard to reach through the full nesting run.

Today `EvaluateProposal` and its `ProposalEvaluation` record are private to `CoreNestingV2PostImprover`. Per its doc comment, a proposal is only scored once it passes the final safety check. A missing proposal, a lost or extra part, or a collision leaves the current best in place, unscored. The only way to exercise this is through `Improve` or the router, and those rarely produce a colliding proposal. So the rejection path goes untested. I want a test that builds a proposal by hand, moving one placed part onto another on the same sheet, and passes it straight to the gate.

The least invasive option is to raise both the method and the record from private to internal, assuming the test project can already see internal members (probably through an InternalsVisibleTo setting that still needs a look). I prefer that to adding a public wrapper or a test-only hook. No behaviour changes. The test should pin down two things. A colliding proposal must return the very same best instance with `CandidateWasScored` false. An unchanged copy of the sheets must come back as the candidate itself with `CandidateWasScored` true.